LvipImage.ApplyLut(DstImage, Options, Lut) takes an Options argument but ignores it, so callers cannot use flags like ReallocateDst. The chosen options should reach the native LUT call so they behave as documented, and a test should guard this.

Today the three-argument ApplyLut overload hands LvipApplyLut a hard-coded 0U where the options belong, and its doc comment says so outright. Any flag a caller passes, ReallocateDst included, is silently dropped. A caller who hands in an empty destination and asks for reallocation probably gets an error code or unchanged data rather than a filled image. The fix is to cast Options to uint and forward it, the way the other arguments are forwarded. The doc comment also has to change so it no longer claims the value is ignored. Null handling for DstImage and Lut, and the error and throw path, stay as they are.

The existing test only uses LvipOption.None, and None behaves the same whether it is forwarded or not, so it cannot tell the two apart. I'll add a check with a fresh LvipImage and ReallocateDst. It should assert a 0 return and the same mapped bytes, 200 and 20, that the pre-allocated destination gets.